In the admin news editing page, every dynamically loaded user control is held in a local variable called `btn`. That covers the TinyMCE editor, the UEditor and the news class selector, even though none of them is a button. Anyone reading the code has to stop and check what each `btn` really is, especially where the class selector is looked up again later and its `Classid` or `Depth` is read or set. Give these locals names that say what they hold, with no change in behaviour.

Three helper methods load controls with `Page.LoadControl` and add them to the page: `TinymceAdd`, `ClassAdd` and `UeditorAdd`. Each one stores the loaded control in a local named `btn`. The class selector is a `ClassNews` loaded from controls/Class.ascx with ID "Class1". Further down, two other places fetch it again with `PlaceHolder_newsclass.FindControl("Class1")`, also into a variable named `btn`. The first sets `Classid` from a reader value or from `classid`. The second reads `Depth` to loop over the `sel` fields. None of these objects is a button, so the name is misleading and makes the editor and selector code harder to follow.

The fix is a rename of locals only. In `TinymceAdd` I'll use `tmce` and in `UeditorAdd` I'll use `ue`, since those say which editor it is. For the `ClassNews` control I'll use `nav`, as it is the class navigation or selector. I'll use that same name in `ClassAdd` and at both `FindControl("Class1")` sites, so the same control carries the same name wherever it appears. I considered going further and pulling the shared `LoadControl`/ID/`Heightpx`/`Upfile` setup into one helper, or caching the `ClassNews` reference in a field instead of calling `FindControl` twice. Both would change structure rather than just clarify it. They are outside what is asked, so I'm leaving them alone.

I need to rename every use inside each scope. In the `Iscms == 0` block near the `Isintime` branch, `nav.Classid` is assigned in two places: after the reader loop and in the `Share.BkType.Id == 0` branch. Both must refer to the renamed variable. The `else` branch after that also needs a look to confirm it doesn't use the old name. The `Depth` read in the later block uses its own local. Because these are method-local names, no other file depends on them, and control IDs such as "content_txt" and "Class1" stay exactly as they are. That matters because other code probably finds these controls by ID.

One edge case is name clashes. `nav`, `tmce` and `ue` must not shadow or collide with any existing field or local in those methods. I'll confirm that by compiling. If any `btn` is left behind after the rename, the build will report it as an undeclared name, so I don't have to rely on catching them by eye.

Since behaviour is meant to be identical, a test should confirm that the editor control still renders under `editor_div` with ID "content_txt". It should also check that the class selector still appears in `PlaceHolder_newsclass` as "Class1". Finally, editing an existing item should still preselect the right `Classid`, and saving should still walk the `sel` fields up to `Depth`.